The scroll delegate nested in ListViewEx is called EventHandler. That name collides with the framework's System.EventHandler and does not match its own doc comment, which calls it ScrollEventHandler. Please give it a name that matches its purpose and the docs. Also replace the bare message numbers in the scroll handling with named values, so the horizontal and vertical checks are readable.

Right now ListViewEx declares a nested delegate named EventHandler that takes a ScrollDirections argument, and its Scroll event uses that type. Inside the class, the nested name hides System.EventHandler. That makes the event signature misleading, and it invites mistakes anywhere the standard handler is meant. The summary on ScrollDirections already calls the delegate ScrollEventHandler, so renaming it to that brings the code in line with its own documentation. Callers that subscribe with lambdas or method groups keep working. Code elsewhere that names the nested type explicitly would break, so I still need to search the project for references to ListViewEx.EventHandler.

In WndProc, messages are matched against the literals 276 (WM_HSCROLL) and 277 (WM_VSCROLL). I will compare m.Msg against the ScrollDirections members cast to int, rather than adding separate constants. That only holds if Horizontal and Vertical are defined with exactly those message values, so I have to check the enum before relying on it. A test should confirm that sending each scroll message raises Scroll once, with the matching direction. It should also confirm that unrelated messages raise nothing.